Several tests change the model (creating or dividing parts, creating dimensions, assemblies and assembly detail sections, updating brace segments) without any open transaction. Real Revit rejects such changes, so these tests pass under conditions the add-in never meets in production, and they break once the test doubles enforce the same rule. Each of these test changes should run inside a transaction, while the tests keep checking exactly what they check today.

In this file, the wall-building helper calls PartUtils.CreateParts directly when withParts is set, and the sheathing test calls PartUtils.DivideParts directly before asserting that the sheathing now has 2 associated parts. Neither call is in a transaction. The same pattern appears in other test files: CreateParts in the CncWood and assembly-visibility setups, Doc.Create.NewDimension in the workshop-drawing helper, AssemblyInstance.Create and AssemblyViewUtils.CreateDetailSection in the assembly tests, Dimensioner.CreateDimension, and BraceUpdater.UpdateBraceSegment. I want every one of them to follow Revit's rule that model modifications need an open transaction.

I reuse the static InTransaction helper on FramingElementJobsTests, which takes a document and a delegate returning a Result, rather than writing start/commit code in each test. Three details need care. Where the call returns a value, such as a dimension or an assembly, I declare a local first and assign it inside the lambda. Lambdas cannot capture out parameters, so for the brace test I declare stopped and needDeletion up front and pass needDeletion into the call. In the dimensioning test I create both the offset and the non-offset dimension in one transaction, then assert on them afterwards. Read-only calls such as GetAssociatedParts and the collectors stay outside the transactions. The existing assertions are what pin the behaviour: the part counts, the dimension geometry, and the brace type must come out the same as before.